The debug handlers in SettingPanel that add milk, package and cheese boxes null-check the player controller with an explicit bool cast. That is noisy and out of step with ordinary Unity style. The checks should read idiomatically while behaving exactly as they do now.

In OnClickAddMilk, OnClickAddPackage and the cheese handler, I look up BasePlayerCtrl with FindObjectOfType and then test it with `(bool)basePlayerCtrl` before calling AddBaseBox, AddPackageBox or AddCheeseBox. The cast goes through UnityEngine.Object's implicit bool conversion. That conversion already treats destroyed objects as false. Writing `if (basePlayerCtrl)` calls the same operator, so nothing changes at runtime. I stay with the implicit conversion rather than switching to `!= null` or `?.`. The null-conditional operator would skip Unity's destroyed-object check. Unity's overloaded equality does the same check but is a style change beyond plain cleanup.

The same cleanup is planned for the other components, such as FeederUse, GarbageUse and FishingSpaceUse, where redundant casts are to be dropped too. There is no behavioural edge case to test. A smoke check is enough: each button still adds its box when a BasePlayerCtrl exists and does nothing when none is found. The early-return guard before the cheese lookup stays as it is.